In the seven-day target activity row, the claim handler builds the reward-claim request in a local variable named `req1`. That name says nothing about its purpose and sits close to the behaviour-report `req` just above it. The variable should get a descriptive name so the handler is easier to read, with no change in behaviour.

The claim handler first sends a player-behaviour report through `GlobalFunc.SendPlayerBehavious(req)` inside a nested block. It then builds a `Protocols.PlayerActivityClaimRewardReq`, sets `activityId` and `targetId` from `SevenDayTargetConf`, and sends it with `ClientNet.SendMessage`. Last, it starts `NetWaitControl` waiting on the seven-day target state notification. The `req1` suffix exists only to avoid a clash with `req`. That makes the two requests easy to confuse when reading, even though they do different things.

I'll rename the local to `claimReq`, which states what it is, and keep the inner `req` as it is. A purely local rename carries no scoping risk, because `req` is declared in an inner block and `claimReq` is new. The fields, the send call and the wait-on message ID stay exactly the same. The only check needed is that it compiles and that claiming still sends the same request and waits on the same notification.